The starter's SystemInit call should only make sure both databases exist. Today it also seeds an admin with every right, a default password and some starter data whenever no user is present. Database setup and seeding should be kept apart so that starting the server no longer puts users or data into an empty database.

After EnsureCreatedAsync runs on both contexts, SystemInitEndpoint now calls WTDataSeed.Seed. It passes all SystemRight names, AccountUtils.GenerateWTPassword, and "AppSettings:AdminPassword" from config, falling back to "admin". When that returns an admin role id, it also calls WTWebDbSeed.Seed on the web database. I take out those calls and the LanriNor.Server.Domain and LanriNor.Share usings they needed. The endpoint then does only what its name says. The refusal with 403 for a wrong key and the Ok result stay as they are. I also rewrite the summary so it no longer promises an admin or "plainest working data".

The obvious consequence is that a fresh install ends up with no user at all. Where the admin and working data get created now still needs a look, and WTDataSeed and WTWebDbSeed may have no callers left. A test should check that a valid call creates both databases and returns Ok while the user tables stay empty. It should also check that a wrong key still gets 403.